The `BuildGraph` parameter in `LiveScriptModifiers` is named `history`. It holds the set of live script definitions the graph is built from, not a history of anything, so the name misleads readers. The parameter should be named for what it holds, with behaviour left unchanged.

`BuildGraph` takes an `IReadOnlyList<LiveScriptDefinition>` and passes it to `LiveScriptGraph.Build`. It also uses the list in two other places. It checks whether any `LiveScriptNodeDefinition` in it has a non-null `GeometryOutput`. When a document exists and at least one node has a non-null `GeometryOutput`, it passes the list to `ModifierPredecessors`. All three uses treat it as a collection of definitions. The name `history` suggests an ordered log and doesn't match the element type or how the list is used. I'll rename the parameter to `definitions` and update the three references in the method body.

This is a pure rename with no change to logic. The null-document and no-geometry cases still give `Build` a null second argument. Callers probably pass the list by position, but any that use the named argument `history:` would break, so I need to search for those. No new test is needed. Existing graph-building tests should keep passing unchanged.